The OrderAck_DurationType enum carries values that do not match what callers of CheckTimeSpanforActvity actually pass. The numbering should line up with the real codes: 0 for a timesheet time log, 1 for a resource actual, 2 for a role/group actual. Until then, code using the named members passes the wrong number, and the wrong entry's time gets left out of the total.

Right now OrderAck_DurationType numbers Group as 1, Order as 2 and Resource as 3. The doc comment only says the names are how callers spell them. The codes CheckTimeSpanforActvity uses to decide whose actual time to exclude are different: 0 for a time log from CTimeSheet, 1 for a resource actual from CProjects.105, 2 for a role/group actual from CProjects.95. With the current numbering, a caller writing OrderAck_DurationType.Group sends 1, which the method reads as a resource actual. I will renumber to Order = 0, Resource = 1, Group = 2 and write the meaning into the summary, matching the other enums being corrected to real codes, such as Status.HOLIDAY = 0. I am keeping the member names and only changing values, because renaming would force edits at every call site for no gain.

Any code that stored or compared the old integers, or cast raw numbers into this enum, probably needs a look. Every caller of CheckTimeSpanforActvity also needs checking to confirm it uses the named member. A test should pin each member to its integer and check that passing Group excludes the group actual.